The search result data model imports System.Runtime.Serialization.Json but never uses anything from it. Meanwhile every class and property repeats the fully qualified System.Runtime.Serialization attribute names, which makes the file noisy and hard to scan. Please tidy the file so the attributes read cleanly and the imports match what is actually used. The JSON shape sent to clients must stay exactly the same.

Right now SearchResult and SearchResultDetail mark each member with fully qualified System.Runtime.Serialization.DataContract and DataMember attributes. The file's only using directive is System.Runtime.Serialization.Json, and nothing in the file seems to need it. The likely cause is that someone imported the wrong namespace and then wrote the long names out to work around it. I'll replace that import with System.Runtime.Serialization and switch the attributes to the short DataContract and DataMember forms. The other option is to leave the Json import and just trim the names, but that won't compile, because the attributes live in the parent namespace, not the Json one.

This is purely cosmetic. The attributes resolve to the same types, so DataContractJsonSerializer emits the same member names on the json path. The class summary also says JavaScriptSerializer handles the pjson path, and that path doesn't read these attributes anyway. No other files need to change. I should check whether anything further down the file, outside the members I'm editing, used a type from the Json namespace, since dropping that import would break it. A round-trip serialization test of a populated SearchResult should confirm the property names still come out as label and value. It should also confirm the detail record still carries all eight fields, from outSR through keydescription.